Deleting podcasts over FTP breaks when a podcast folder name contains format-brace text such as "{1}". It also breaks when the FTP username or password contains characters that are special in a URL. The deletion should load each podcast's feed and remove the folder no matter what characters the folder name or credentials contain.

Today the delete loop builds an ftp:// URL for each podcast in podcastDeleteList. It puts the raw Username and Password before the "@" and appends the podcast folder path. It then adds a "{0}" placeholder and runs String.Format to insert RssFeedFileName, or "PodcastRssFeed.xml" on the fallback path. Because the folder name goes into the format string itself, a name like "old {1}" makes String.Format throw or mangle the path. Credentials with characters like "@", ":" or "/" produce a malformed URL.

I'll escape the username and password with Uri.EscapeDataString. I'll drop the format step and simply concatenate the folder URL with the file name in both places. That way the folder text is never read as a format pattern. The fallback path also needs the same concatenation or it keeps the bug. Spaces in the folder name still go in raw, so I'll still need to check whether feed.Load handles them. The test should delete "gone" and "old {1}" together and assert that both directories disappear while "kept" stays.